The names in the configuration-loading code say too little. The parameters table's product-line call reads like a plain getter, but it narrows the lines to the configuration's own line. The ConfigType modes carry a customer name instead of describing the mode. I want clearer names and no change in behaviour.

Configuration loading has two branches. When a web list is present, it calls cloParamsTable.GetProductLine. Otherwise, it calls SetProductLineUSB, and the line ID's digits become the display name. Both branches then assign InputParam.ProductLines from cloParamsTable.ProductLine(cloConfig.ProductLineID). The comment says this narrows the lines to exactly one entry keyed by ProductLineID. In the web-list branch, cdic.Add then reads InputParam.ProductLines(0), so it relies on that single entry being there. The name ProductLine hides all of this: it looks like a lookup, not a narrowing to the selected line. So I'm renaming the member on the params table so the name says it returns the selected line, and updating both call sites here.

I considered keeping the old name as an alias, but two names for one operation would bring the confusion back. Any other callers of the old name probably need a look so nothing is left pointing at it. The same cleanup renames ConfigType.Guzzini to STANDARD_PROFILE and CloDim to PROFILED_CLO elsewhere in MainForm, and every comparison against those modes has to follow. The rename must not change the body of the params-table method. A test should check that after loading in either branch, ProductLines holds exactly one entry. In the web-list branch, cdic should map the ID to that name. In the USB branch, it should map the ID to its digit string.